The send sub-form and the large delivery-note printout have two behaviours that nothing guards. With the price box hidden, submitting with an empty order quantity must be refused with the quantity error, and once a valid quantity is given, an empty price must be stored as 0 on the task. A delivery note printed without amounts must blank the amount and zero both prices on every line, not just the first. Direct printing must also output every rendered page. These are easy to break silently, so they need automated coverage that runs without a printer.

The test class already drives the sub-forms through the UI: it builds `SendModeSubFrm`, fills text boxes with `Find<TextBox>`, clicks buttons through `Dialogs.Run`, and checks rows in the fake `server` tables. The two gaps I want to close fit that pattern. One is the submit path when the price box is hidden and the price text is empty. The other is the print form, `SendFrmPrintLarge`: how it shapes rows when amounts are off, and how its page handler walks the rendered pages.

For the submit case I set `UserLoginInfo.CurrentUserInfo.OperationFee` to "0" and open the sub-form with an empty price argument. I fill `tbRealSend` with 40 and leave `txtQuantity_s_Recive` empty. The first click on `btnSumbit` must be refused, and the only dialog captured must be `AppString.sQtyError`. Then I set the order quantity to 40 and click again. That submit probably opens the print form, so I use `Later` to run `PrintReport` on it when it appears. Otherwise the test would hang on a modal window. The assertion on the `tasks` row combines UnitPrice, Quantity and OrderQuantity into one string, expecting "0|40|40". I convert UnitPrice with `Convert.ToDecimal` so the decimal's formatting doesn't make the comparison fragile. Checking all three fields together shows the empty price became 0 while both quantities stayed 40.

For the print form I call `GetPrintDataMethod` directly with a small JSON array of two lines carrying real prices and amounts, passing false for the amount flag. I check every row, not just the first, because the bug I'm guarding against is blanking that stops after one line. Each row must read "0|0|": price 0, unitprice 0, SendAmount empty.

Page printing is harder because there is no printer. Calling `PrintDocument.Print` is not an option. Instead I copy what it does: call the private `PrintPage` handler again and again with a fresh `PrintPageEventArgs`, as long as `HasMorePages` is true. I put a list of streams into the private `m_streams` field by reflection. A `Graphics` from a 100×100 bitmap stands in for the paper. The loop stops at 10 so that a handler that never clears `HasMorePages` fails the assertion instead of spinning forever. With three pages loaded, the count must be exactly 3. That catches both stopping early and running past the end. Reflection ties the test to the names `m_streams` and `PrintPage`, which is brittle. But I'd rather not change the form's visibility just to test it, and the failure would be obvious if they were renamed.

The page handler probably loads each stream as a `Metafile`, so the streams must hold something GDI+ accepts. I build a minimal EMF in memory, a header record followed by an end-of-file record, through a `BinaryWriter`, then rewind it. This keeps the test free of any report rendering and of files on disk.

No production code is touched. I only need the extra usings: System, Collections.Generic, Drawing, Drawing.Printing, IO, Reflection, and Newtonsoft.Json for building the input. Both forms are disposed at the end so later tests start clean.